The purchase-type enum used by the customization shop has been reworked to match the names the shop backend uses. Its members are now oneDaySilver, sevenDaySilver, sevenDayGold, foreverGold, onceGold and onceSilver. The old members (OneDaySilver, SevenDaysSilver, SevenDaysGold, ForeverGold, Real, PlayMoney, GOLD, CASH) are gone, so the project no longer compiles. The skin buying dialog, along with the other shop callers, needs to use the new names so that every rental and purchase option still works.

The skin buying dialog has four buttons: one day for silver, seven days for silver, seven days for gold, and forever for gold. Each button handler calls CheckIfEnoughGoldAndBuyItem with a PurchaseTypeEnum value. That method then switches on the same enum to pick the price field from the item (OneDaySilverPrice, SevenDaysSilverPrice, SevenDaysGoldPrice, ForeverGoldPrice) and the currency. Both the handlers and the switch still use the old PascalCase members, and those members no longer exist.

The fix is a rename and nothing more. OneDaySilver becomes oneDaySilver, SevenDaysSilver becomes sevenDaySilver (the plural "Days" goes away too), SevenDaysGold becomes sevenDayGold, and ForeverGold becomes foreverGold. I could add aliases to the enum to keep the old names. I won't, because the aim is one set of names that matches the backend, and duplicate values would make the switch ambiguous. The price properties on the item keep their SevenDays spelling. I leave them alone, because they belong to the item model, not the enum. The only risk is pairing a renamed case with the wrong price or currency, so I keep each case mapped to the same price field and currency it has today.

The same rename applies in WindowShopItemBuyingDialogArg and ShopItemInfo. The weapon widgets need a different change: ItemSlotWidget uses Real/PlayMoney and WeaponNodeWidget uses GOLD/CASH, and both map to onceGold or onceSilver according to the price currency. Any other users of the enum, and any code that serializes it by name, still need a look. A test should check that each of the four dialog actions sends the expected enum value together with the expected price and currency.